Several local variables in the game's level controller script have vague or misleading names, which makes the code hard to follow. The components fetched from the player vehicle for audio and user input are both called "player_controller", one with a trailing digit. The score label is held in a variable called "tem" in two places. Anyone reading or changing the start-of-level or scoring logic has to work out what each variable holds. The names should say what they refer to, and game behaviour must not change at all.

In the coroutine that runs after the interstitial ad request, the script fetches three components from PlayerVehicle by string name: "CarController", "CarAudio" and "CarUserControl". It casts each to MonoBehaviour and enables it. The first is stored as carControll, but the other two are stored as player_controller and player_controller1. Those names hide that one is the vehicle's audio and the other is its input handling. The scoring method and the looping showScore coroutine both look up "score_txt" and keep its Text in a variable named tem. showScore then cycles that text through score, time and coin every second and restarts itself.

This is purely a readability fix, so I rename locals only: carAudio and carUserControl after the component types, and scoreText for the label. I leave the GetComponent string arguments, the "score_txt" lookup, the displayed strings and the wait times untouched. I also leave carControll alone, odd spelling and all, because renaming it reaches beyond these two variables and I want to keep this narrow. I'm not swapping the string lookups for typed GetComponent calls either. That changes how the components are resolved and belongs in a separate change.

All the renamed variables are method-local, so no other file can refer to them and nothing elsewhere needs updating. The thing to check is that every use inside each method is renamed consistently. In particular, showScore uses the variable in three assignments, and a missed one would stop compilation rather than fail quietly. Verification is a build plus a quick play-through: the car's engine audio and controls come on at level start, and the score label still cycles through score, time and coin as before.